The CPU properties panel lays out its labels wrongly: they overlap each other and spread across too few rows. Each row should hold two labels side by side, one in the left column pair and one in the right, with a new row started after each pair, so every property is readable.

AddCpuProperty picks the column from cpuPropertiesPanel.Controls.Count / 2 % 2 and gives each label a column span of 2. With the five designer controls present, the first label lands in column 0 and the second in column 1. Because of the span, the second label overlaps the first. The row-add check also uses Count / 2 % 2, so it adds a row only after the third and fourth of every four labels. Putting the second label at column 2 and starting a new row after every pair fixes this. So the column becomes (Count + 1) % 2 * 2, which gives 0 and then 2. A row is added whenever the count after adding is odd.

I am keeping the existing approach, which derives placement from the control count, instead of keeping a separate counter. The comment already warns about this and I am updating it. The parity only works because there are five designer controls, an odd number. If anything else adds controls to this panel, every later placement shifts. Other callers that add to the panel probably need a look. A test should add several labels and check, with GetCellPosition, that they alternate between columns 0 and 2 in the same row, and that RowCount grows by one per pair.